The code that builds and refreshes the device's common and unit settings picks schema items by bare attribute numbers: 7, 26, 51–53, 64–68 and 80–84. Other places do the same for the station number, Melvato ID, sync date and time, and item types. Nobody reading these calls can tell which setting a number refers to without going to the schema definition. A typo would pick the wrong item without any warning. Each attribute should be referred to by a meaningful name that is shared across the code base. Behaviour must stay exactly the same.

Right now the constructor of this model calls CreateItemCombo, CreateItemInteger and CreateItemText with raw numbers. The combo calls even cast them, as in (byte) 7 for language, 26 for decimal separator, 51 for viewing direction and 52 for possible flow directions. Measurement duration uses 53. Unit and decimal-place items come in pairs: 64/80 velocity, 65/81 aux, 66/82 level, 67/83 discharge, 68/84 area. The matching update method elsewhere repeats the same numbers in UpdateItemCombo, UpdateItemInteger and UpdateItemText. Nothing ties the two sets of literals together, so a drift between them would go unnoticed.

I'll refer to these attributes through named members of AttributeConstants in Commander.Core.Schema.Helper.Schema.Constants. In this file that means adding the using and replacing each literal with its name: CHANGE_LANGUAGE, CHANGE_DECIMALPLACE, RADAR_VIEWINGDIRECTION and so on. The unit names are RADAR_VALUE_UNIT_*, and the decimal-place names are RADAR_VALUE_DECIMALPLACE_*. A static class of constants fits better than an enum here. The helper methods take numeric attribute ids, and the casts suggest a byte parameter on the combo path. An enum would need casts at every call site and would change signatures across the schema helpers. Constants drop straight in. Each constant's type has to match what the methods accept, so that no overload resolves differently than it does with today's literals. With the (byte) casts gone, that matters most for the combo calls. I'd like to check what type the constants are declared with.

The same pattern shows up elsewhere, so I'll change those sites together to keep the names authoritative. These are the update method's calls for the same items, and the sync date/time lookups for attributes 40 and 39. Their item-type checks, 23 and 22, become ItemTypeConstants.DATE and TIME. The command helper's lookups for 42 and 41 also change: 42 becomes CHANGE_STATIONNUMBER, and 41, which drives the MelvatoID flag, becomes CHANGE_SOMMERID. That last name is unclear against its use, but it's what the constant is called. Comments there still mention "Attribute 42" and "Attribute 41". Those are probably worth revisiting so they name the constants. Remaining literal attribute ids in the project still need a search.

Since this is purely a renaming, a test should check that every constant equals the number it replaces. The full list is 7, 26, 39, 40, 41, 42, 51–53, 64–68, 80–84, with DATE = 23 and TIME = 22. It should also check that a model built from a known schema still picks up the same items and values for each setting as before.